Pushing a popup is refused whenever a page of the same type already sits anywhere on the popup stack, even when it lies buried under other popups. The intended behaviour is narrower: only a page of the same type as the topmost, currently viewed popup should be refused, and the caller should be able to override that.

Right now PushPopupAsync runs two separate checks. When skipIfAlreadyViewingPage is true, which is its default, it returns early if any popup in PopupNavigation.Instance.PopupStack has the same type as the page being pushed. Then, unless allowStacking is set, it also returns early if the last popup on the stack has the same type. The first check is far too broad. A page of a given type cannot be reopened once it has been covered by another popup, and passing allowStacking alone does not help, because the whole-stack check runs before the allowStacking check. That contradicts both the parameter name "already viewing" and what allowStacking promises.

I am going to fold the two checks into one. The push is skipped only when allowStacking is false, skipIfAlreadyViewingPage is true, and IsSameType matches the top of the stack. Setting either flag therefore allows stacking, and an empty stack still gives null from LastOrDefault. The summary comment needs to say the same thing. Callers that relied on the old whole-stack block probably need a look. Tests should cover these cases: a matching type buried under another popup is pushed; a matching type on top is skipped by default; a matching type on top is pushed when either flag is set; and pushing onto an empty stack works.